The scripted harness that drives the game cannot yet exercise several things players see. Name tags over actors are never placed or reported, so no one can check that tags appear for actors in view, carry the right name and country, and mark the local player. There is no way to drop the network connection mid-match. The privacy panel has no policy button. The state dump's scores can't cope with having no room. And "hold" quietly treats any unknown key as W. We want all of these scriptable and visible in the state output so they can be tested.

Right now the command switch knows wait, play, hold and a handful of match actions, then falls back to finding a UIButton whose name equals the first word. "hold" picks S only when the argument is exactly "S" and otherwise holds W, so a typo like "hold s" or "hold X" silently holds W and a script keeps running on a wrong premise. I'll reject anything but W or S with the message "hold takes the key W or S" before touching the key set.

For disconnection I want a "disconnect" command that calls PhotonNetwork.Disconnect and then waits 2 * Frame, so the disconnect callbacks probably get a chance to run and the game can raise its disconnect panel before the script looks. Once disconnected there is no current room, and the state line reads a.Score; that probably depends on room data and would be meaningless or fail, so I print "-" when PhotonNetwork.CurrentRoom is null and the score otherwise.

Tags are the larger piece. The built actor gets a UIPlayerHUD with nothing to follow; I'll set its m_Head_D field to the neck transform through SetField so the HUD probably has a point to anchor the tag above the body. In the state dump I add a tag clause only when HUDBar exists and is active, taken from its UIPlayerHUDTransform: the quoted name label text when that label is active, then the country sprite name. Reading activeSelf rather than always printing matters because actors behind the camera should show no tag, and the local player's tag hides the name and shows a marker sprite instead of a country, so the output must not invent a name there.

The policy button goes on the privacy node as a plain UIButton named "policy" with a UIButtonClickURL carrying the policy page address. I prefer this to a special case in the switch: the generic fallback already clicks buttons by name, so "policy" works with no new command, and the URL opening runs through the same component a real button would use.

Tests should pin down: the policy button logs an OpenURL line with the policy address; a bot in view has an active tag with its nickname and country, an actor placed behind has none, and the local player's tag is active, shows the self marker sprite and hides its name; "disconnect" during a match shows the disconnect panel and "back" returns to the lobby. "hold" with a bad key should return the error text rather than holding anything.